Pin down how commands and controls resolve to their handlers. A command should be run by the actor class named after it when one exists, or otherwise by the generic actor. A control's updater should be resolved the same way from its command name. Today nothing checks either lookup, so a rename could quietly drop a command to the generic handler.

In my reading, HwpApp.ActorManager.Create takes a Command from HwpApp.CommandManager.GetCommand and returns an actor. HwpUpdaterFactory.Create takes an updater name such as "BoldUpdater". Both probably resolve the type from the name and fall back to HwpActor and HwpUpdater when no specific class exists. Because the match is by naming convention rather than by explicit registration, a renamed or misspelled class goes unnoticed. The command keeps working through the fallback, just without its special behaviour.

So I want tests that cover both branches of each lookup. BookmarkWSMove has dedicated BookmarkWSMoveActor and BookmarkWSMoveUpdater classes, so it should resolve to those. Bold should fall back to the generic types. I pass null as the second argument to the actor factory, which I assume is allowed. The tests touch shared engine state, so they go in the "engine" collection. I still need to check that this collection exists and that these classes live in the namespaces I import.